When these routines write drift or line files from the data grid, they pick the wrong rows and groups. Rows are kept or dropped based on the wrong column. Grouping by line name in column 3 behaves the same whether or not the data has a header row. So a file without a header probably loses or mishandles its first row. The written files must match the data in both cases.

The first writer counts rows into numdatufile and then prints columns 1 to 7 of each row it keeps. Both the count and the print loop keep a row only when array(2, i) is nonzero. Column 2 is the wrong column to test. The column that marks a row as meaningful is probably column 3, the one the later routines treat as the line name. I am switching both checks to array(3, i) together. The count written on the first line has to match the number of rows printed after it, so the two checks cannot differ.

The two grouping writers call Find_unique on col = 3 with a hard-coded False as the last argument. That flag appears to tell Find_unique how to treat the first row. With False fixed, a table without a header is probably handled as if it had one, so its first line goes missing or gets miscounted in numuniq. Passing Not header_exists ties the call to the actual data. I still need to confirm where header_exists is set and that Find_unique reads the flag that way. A test should write each file once with a header and once without. It should check that the header-less first line appears as its own group, that numuniq is right, and that rows are kept or dropped by column 3.